Several getters and clone methods in the ops code, and in related server, rose and sketch classes, copy a value into a local variable only to return it on the next line. This adds noise and makes the code harder to read. Return the values directly wherever that is the only use, without changing what any method returns.

The accessor that hands back the operation's constraints copies the result of constraints.MemberwiseClone into a local called copy and returns it. Each nested MemberwiseClone override first calls com.ms.vjsharp.lang.ObjectImpl.clone on this, throws that result away, and then stores base.MemberwiseClone in a local before returning it. None of these locals is read again, so they only add lines. The same pattern with names like retval, result, fetchValue and o appears across the server, rose and sketchXYZ classes, so I am cleaning all of them at once to keep the style consistent.

The fix is purely syntactic. Each method keeps its cast and keeps the same call order. Above all, the ObjectImpl.clone call stays ahead of base.MemberwiseClone, because it probably enforces the cloneability check, so I don't fold or drop it. The comments about shallow copies stay, since they still hold. Behaviour should be the same. Existing tests should still pass, and a test worth pinning down is that the constraints accessor still returns a separate shallow copy whose elements are shared with the original.